The resource keys in Texts2 have meaningless names. One example is the key for the message shown when a date can't be parsed during import. Because of this, nobody can tell from the code which message a catch block shows. These keys should get descriptive names so the import code reads clearly and is easier to maintain.

In this file there are two catch blocks around the date parsing. Each one shows a MessageBox with Texts2.jdsgferifhksdfhkdfdsf, an empty caption, an OK button and an exclamation icon. In the second block the row is still written afterwards, with year, month and day left blank. The key name says nothing about its purpose, so I want to rename it to InvalidDateFormat. I'm renaming the key, not replacing it with a literal string, so the text stays in the resource file and can still be localized. The message itself, the button and the icon remain unchanged.

The rename has to happen in the resource definition and its generated accessor. Every other importer that uses this key needs the same update. I'm also renaming the type keys such as PhotoTypeA, PostcardTypeA, Statue, Statuette, Shell and TouristTag. Those names feed exact string comparisons, so only the identifier may change, never the resource value, or the category branching would break. The main thing to check is that the build succeeds. A test should confirm that feeding a bad date still shows the same message text.